Several local variable names in the binary extractor's main extraction routine are misleading. The array of files in the current directory is named as if it were a CSV folder. The list of collected audio frames is named as if it were a mapper. The writer for the picture-timing log has a cryptic three-letter name, while its 3D counterpart has a descriptive one. The loop over sorted word-segment results uses "chuck". Please rename these so each name says what the thing actually holds. Output files, their contents and program behaviour must not change at all. This is purely for readability.

The routine collects every file path in the current working directory into an array named CSV_folder. It then loops over it to find a file whose path contains "D2C". The array is not a folder and not only CSVs; it is every file in the directory. I want to call it folder_files, which matches how the loop actually uses it. CSV_file can keep its name, because that one really does end up holding the chosen file.

In the frame-reading loop, every AudioFrame entity is appended to a List named AudioFrameMapper. Nothing maps anything. The list just accumulates frames. Afterwards they are ordered by Index to build the raw data, their RawData lengths are summed, and the earliest Time is taken to name the .wav file. AudioFrames describes this exactly.

The writer for "_JustRecordtheTime_pic.txt" is called AFO, yet right below it the writer for "_JustRecordtheTime_3D.txt" is AFO_JustRecordtheTime_3d. Renaming AFO to AFO_JustRecordtheTime_pic makes the pair symmetric. It also makes it obvious which log a given WriteLine goes to. The alternative would be to rename both to something shorter. That touches more lines, and the 3D name already reads fine, so I'll match the existing convention rather than invent a new one. I'm leaving the file name string itself untouched, since other tooling probably reads these outputs by name.

The last oddity is the foreach over Checker ordered by Time, which names its loop variable chuck. The elements are WordSegmentFrame values carrying word, timing, Time and ok. "segment" reads naturally and matches the type. The branch logic stays as is. BEGINAT writes the word and start time without a newline, and otherwise writes the end time and the ok flag with WriteLine.

Since these are all locals, every use sits within this method. I need to update every reference so nothing dangles. That means the declaration and Add call for the audio list, its Count check, and the three LINQ queries. For the renamed writer, it means the using declaration, the WriteLine with time and timestamp, and the explicit Close. For the loop variable, it means all references inside its body. The compiler will catch any I miss. A partial rename would be worse than none, though, if some local with the new name already existed. I should double-check there is no existing folder_files, AudioFrames, AFO_JustRecordtheTime_pic or segment in scope that would shadow or collide. Since this is C#, a conflicting local in an enclosing scope would be a compile error rather than a silent behaviour change, which is reassuring. No other file should reference these names, as they are method-local.

For verification, the point is that behaviour is byte-for-byte identical. A useful check is to run the extractor on a sample recording before and after, then compare all outputs. Those are "3DData.txt", "_CheckItOut.txt", both _JustRecordtheTime files, the generated .wav and the bitmaps, and they should be identical. If there is any test around this routine, it should pin down that the same output files appear with the same content, including the D2C file selection from the directory listing.